Some methods on `SliceLine` carry leftover clutter. There is a temporary that is only returned, and a loop with no-op arithmetic (`0 * 4` as the start, `0 + i` as the value). This makes them harder to read and review. Tidy them so the intent is plain, with the same behaviour.

`GetClosestDistanceAlongPath` declares `minSqrtDistance`, sets it to 0 and returns it untouched. The local adds nothing, so I return 0 directly. The method still yields zero for every point, exactly as now. Whether it should do real work is a separate question I am not taking on in this tidy-up.

The triangle loop starts at `0 * 4` and writes `0 + i`. Both are zero-offset leftovers, so I write them as a start of 0 and a value of i. The bound `(index + 1) * 4` stays the same. The existing comment still holds: `traingles` must already have that many entries or the indexer throws. I keep the odd spelling, since renaming would spread further.

Similar temporaries are being removed in other classes at the same time, so I'll make sure none of them changes types or results. A test should check that `GetClosestDistanceAlongPath` returns 0 and that the first (index + 1) * 4 triangle entries equal their own positions.